In PanelFeaturePopulationBooster, and in several other GUI and notification classes, a local that holds a service from Services.GetService is named just "service". Each such local should be named after the service interface it holds, so that readers can tell which service is in use without scrolling back.

Inside the else branch, the panel fetches IPopulationsManagementService into a local called service. It hides the AgeTransform when that local is null, and later calls service.GetPopulationLuxury with the affinity of populationByAffinity. The same generic name turns up in other classes, for the game service, the runtime service, the diplomatic war repository and the galaxy entity factory. In longer methods it stops saying which service is meant. I will rename the local to populationsManagementService, which follows the interface name without its leading I, and apply the same rule in the other classes. I am not adding a cached field or a helper, because the goal is readability and not a change to how services are fetched.

This is a pure rename. The null check and the point where the panel hides itself stay the same. I need to make sure every use inside the method is updated and that the new name does not shadow a field or another local. Existing behaviour tests, if there are any, should still pass unchanged. A compile check is the main thing to confirm.